Tapping a plot that already holds a standing, working building opens only that building's context menu. The player cannot reach the plot's store menu, which has the move button, so a building can't be moved by tapping its own plot. Tapping such a plot should open that store menu too.

Today OpenBuildingMenu has three cases. An empty plot opens the store of what it takes. Rubble whose clearing timer is over is cleared through damagable.CompleteClear. Any other built plot opens only the building's contextHUD. The store menu for a building that already stands, BuyOnSpotMenuScript with setCurrentBuilding, is created only from elsewhere, such as BuildingMenu's buy button or a cancelled move. So the plot tap never reaches btn_move. I'll add one check after the rubble case: if the building isn't rubble and damagable.IsWorking, create menuBuyOnSpot and call setCurrentBuilding(currentBuilding, this). After that the context HUD still opens as before. Rubble and buildings that aren't working yet keep their old behaviour.

The tests' MenuOn helper built the menu by hand. It can go, and the move tests can tap the plot through Menu instead. They should check three things: a working turret's plot tap finds btn_move, a cancelled move reopens on the new plot, and a damaged building is still refused with a notice instead of the cancel popup.